ChangeSystemConstructionCommand is hard to read because of its local variable names. Several unrelated locals are all called `payload1`: a surface's insertion grid payload, a preselection configuration, and an edge's section grid payload. A lambda parameter is called `payload2`, and a boolean is called `section`. Anyone tracing the filling fallback, the sash preselection or the casement check has to stop and work out what each name holds. The names should say what each value is. Behaviour must stay exactly the same.

The command works in three separate blocks, and each one reuses the name `payload1` for something different. In the filling loop it holds the surface's InsertionGridPayload. That payload's FillingType goes to `_fillingAssignment.TryGetFilling`, and if no entry exists the code falls back to FillingType.Glass. In the lift-and-slide guard it holds the result of CreatePreselectionConfiguration, which is not a grid payload at all. In the edge loop it holds a SectionGridPayload, and the result of `IsProfileCategory(TypeOfProfile.Casement)` is stored in `section`, which reads like a section object rather than a flag. The UpdatePayload lambda names its parameter `payload2`, which suggests a second payload when it is just the current InsertionGridPayload being copied with `with`.

I'll rename each local for its role. `payload1` becomes `surfacePayload`, `preselectionConfiguration` and `edgePayload` in the three blocks. `section` becomes `isCasement`, and `payload2` becomes `insertionPayload`. I'm keeping the explicit `isCasement == false` comparison rather than turning it into a negation. Both read the same, and leaving the control flow alone keeps this change strictly to names. I also won't pull helpers out of the loops. That would be a bigger change than the readability problem calls for.

Each old name was local to its own block, so nothing outside the method depends on them. The new names must still compile without clashing with other locals in the same scopes; the compiler will catch any collision. The clipboard item that builds its group command from colour, filling and sash sub-commands has the same kind of naming problem: an `array` of surfaces and a `list` of commands. It gets the same treatment so the two read consistently. No new test is needed, since behaviour doesn't change. The existing tests for glass fallback, skipping preselection on lift-and-slide suites, and skipping non-casement edges should still pass unchanged.